In GhostHandler, the coroutine that restores a player's items after un-ghosting is named `db`, which says nothing about what it does. The comment on its call claims it waits two frames, which is wrong. Readers need an accurate name and comment.

When a player leaves ghost form, GhostHandler resets the visuals and reapplies the armor index. It then starts a coroutine that yields once and calls `Pl_Items.UnGhost()`. The coroutine yields the integer 2. To Unity's scheduler that is just an ordinary yielded object, so the coroutine resumes on the next frame, not after two. The comment says "two frames" and has read the number as a frame count. The name `db` hides the intent entirely.

I could make it truly wait two frames with two null yields, but that changes timing I have no reason to change. The point is only that the restore runs after the visuals reset, and one frame probably does that. So I keep `yield return 2` as it is. I rename the method to say it un-ghosts items next frame and fix the comment to say one frame. The method is private, so the call in the same class is the only reference to update. This is the same cleanup going on in GM_AttackDefend and GM_Lobby, where `cw` and `IDo` get descriptive names. A test should check that `UnGhost` runs on the frame after the visuals reset, not on the same frame.